In the car's trigger script, V boards the car and C leaves it, and both keys work no matter where the player is or whether the car is occupied. V should board only while someone is inside the trigger, and C should leave only while the car is in use. Otherwise stray key presses fade the screen and fire ride events for no reason.

Right now Update starts the one-second fade and plays the "Ride" sound whenever V or C is pressed. There is no check for whether anyone is near the car or riding it. The script already keeps havePeople in step with the trigger's enter and exit events, so I can put that flag in front of the V check. For C, the car's VehicleController exposes isCanUse, so I will check that before the C key. I am not adding a new flag. The fade still calls DoRide and DoUnRide by name, so those method names stay as they are.

The test needs a real trigger enter before the ride. It should press V with nobody inside, wait a second, and assert that isCanUse is still false. Then it sends OnTriggerEnter and checks the normal ride timing. The test harness probably also has to pass a Collider when it sends OnTrigger messages.